The refine (XiLian) test duplicates the equip-growth tests' steps for opening the worn sword's item tip and finding a tip button by its click method. The two copies can drift apart. The refine test should reuse the equip-growth tests' existing steps so there is one definition to maintain.

Job10EquipGrowthTests has two private static helpers. OpenSwordsTip enters the scene, waits for the worn item with guid 80001 in the EquipPack, and opens the role window and the sword's tip. TipButton walks the TipsBtnItem children of a tip and returns the button whose onClick method name matches the given name, failing the test if none does. Job10XiLianTests repeats the same entering, waiting and clicking inline, and keeps its own private copy of TipButton. If the role-window path or the tip layout changes, both places would need the same fix.

I'll make both helpers internal rather than moving them to a new shared helper class. They are small, they already live with the tests that own this flow, and internal keeps them inside the test assembly. Then the XiLian test calls Job10EquipGrowthTests.OpenSwordsTip and Job10EquipGrowthTests.TipButton, and its duplicate TipButton goes away. It still needs the local player variable for later steps. The change adds no new behaviour, so no new test is needed; the point is that both test classes still pass unchanged.